When a test passes its own directory to the test overlay, disposing the overlay deletes that directory recursively. Tests that reuse a directory across several overlays, for example to check that saved state reloads, lose their data. Only directories the overlay created itself should be cleaned up.

The TestOverlay constructor takes an optional dir. If it is null, the constructor makes a fresh temp folder named with "pb_test_" plus a GUID. Otherwise it uses the caller's path. In both cases it points savePath at sauvegarde.txt inside that folder. Dispose then calls Directory.Delete(Dir, true) every time, with no check. So an overlay built on a caller-supplied directory wipes it, including sauvegarde.txt, while another overlay or the test itself probably still needs it. A test that saves with one overlay and reloads with a second on the same folder would then find nothing.

The fix is to note ownership in the constructor, where dir == null is still known, and delete only when the overlay owns the folder. I considered an explicit delete flag in the constructor, but ownership follows directly from whether a path was passed, so a flag adds nothing. Tests that pass their own directory now have to clean it up themselves. A test should pin down that disposing a shared-dir overlay leaves the folder and its save file in place, and that a default overlay still removes its temp folder.